Events can get lost in the GUI event queue. If an event is added just as the queue hands out the pending event of the same world and type, the new one only overwrites a stale entry and is never delivered. Every added event should reach a later call to Next.

Next calls Dequeue, which takes the lock. It then sets Queued back to false on the entry in events, and that step runs outside the lock. An Add can run in that gap, still see Queued as true, and only overwrite the stored event instead of enqueuing it. A moment later Next clears the flag. The overwritten event sits there marked as not queued, and nothing will ever dequeue it.

My fix is to take lockObject in Next around both the Dequeue call and the Queued reset, so the two steps are atomic relative to Add. Dequeue probably locks the same lockObject. C# Monitor locks are reentrant, so the nested lock is fine, but I still need to confirm that Dequeue and Add really use lockObject and not some other object. I could move the flag reset into Dequeue instead, but its other callers may not want that. A test should have one thread calling Add for the same world and type while another thread calls Next, and then check that the last added event is always returned eventually.